The "About" tests across the program test projects each repeat the same boilerplate to open the about box, read its title and close it. The repetition makes the tests hard to read and leaves room for drift between copies. Each test should state in one line that clicking "About" shows a window titled with the program name.

Right now the AcercaDeMuestraElPrograma test in this file declares a `texto` variable. It registers an AlAbrir callback on frmAcercaDe that copies the form's Text and closes it. Then it invokes AcercaDe_LinkClicked through Llamar and asserts afterwards that "tjTarjetas" is in the captured text. The same pattern appears almost word for word in every program's tests. Some copies use the string-based AlAbrir and raw reflection instead of Llamar. I want one shared helper, TituloAcercaDe, that takes the action that opens the dialog and returns its title. That way the assertion reads as a single expression. I'm not folding the whole test into a generic per-program check, because the trigger differs: a link handler here, a menu PerformClick elsewhere, or a call from inside frmConfig.

The helper still has to close the dialog. It should return Nothing if no about box appears, so Assert.Contains fails instead of hanging. I keep the call inside the Using block so the form is still alive when the handler runs. The test should still pin down that the title contains "tjTarjetas".